In the add-to-cart dialog, tapping Dismiss takes away only the dialog's own view, so the dim background stays on screen and the user is stuck behind it. Dismiss should close the whole dialog. The dialog should also show its button titles, product image and description text from its view model, not fixed designer content, so what the user sees matches the item just added.

Today the view sets the corner radius on both buttons and hooks DismissButton.TouchUpInside to RemoveFromSuperview. That removes this view only; whatever shows the dialog, including its dim background, never hears about it. In ApplyBindings only ViewCartButton's Command is bound, through BindingBuilder. I'll drop the local handler and bind DismissButton's TouchUpInside to DismissCommand on AddToCartDialogViewModel, so closing goes through the view model and the presenter can take down the whole dialog. Hand-rolled superview walking in the view would make it depend on how it is presented.

In the same binding set, which needs the MvvmCross.Binding.BindingContext using, I'll bind both button titles to ViewCartButtonTitle and DismissButtonTitle, IconImageView.Image to ImageSource through StringToUIImageValueConverter.Instance, and DiscriptionLabel.Text to DescriptionText, the last only when Constant.HasNewOrder is false, so otherwise the label keeps whatever else sets it. I'll keep the existing Command binding rather than fold it in. The view model probably needs a look to be sure those members exist and that DismissCommand closes the dialog. A test should pin down that a Dismiss tap runs DismissCommand and leaves no background behind, and that the titles, image and description follow the view model.